The analytics "transaction" event for premium purchases should report the SKULLS received from the transaction's `Index` value rather than from its `yield` member. The event has to match the transaction data the rest of the project now uses, so that purchase analytics stay correct.

The method that builds the DeltaDNA "transaction" event already fills in the player name, notoriety, device ID and the real-currency spend from `transaction.currencycode` and `price`. For "productsReceived" it adds virtual currency "SKULLS" of type "PREMIUM", with the amount taken from `transaction.@yield`. The verbatim `@` is there only because `yield` is a contextual keyword. Related files change alongside this one, probably reshaping the transaction type so that `Index` is now the member to use here. Any reference to `@yield` left behind would then fail to compile or report a stale value.

The fix is a one-token swap of the amount argument. Everything else in the builder stays as it is, and I see no reason to restructure the event. I still need to check that `Index` really holds the quantity of skulls granted and not a position, and that its type fits what `AddVirtualCurrency` expects. I also need to search the project for other uses of `@yield`. A test should record a purchase and assert that the "productsReceived" amount equals the transaction's `Index`.